Joining a battle where the teams are already even (two or more players) should not drop the newcomer straight onto a side. The player should get a team chooser, stay unspawned until they pick, and then spawn on the team they chose. The world and terrain code must tolerate having no local player during that wait. Separately, a player whose local clock runs faster than real time (a speed hack) should be reported to the server as a "SpeedHack" report naming their own login.

The terrain manager assumes a local player always exists. Car placement runs whenever `ProcRoad.s.hasSetCarPos` is false. `slowUpdate` reads `g.client.tf.position` when `centerOnPlayerDist > 0`. The single-terrain extension reads `Game.s.client.tf`. Once joining an even room leaves `Game.s.client` null until a team is picked, each of these probably throws a null reference on the first ticks after the level loads. Guarding each one on the client existing is the smallest fix. Car placement then waits, with `hasSetCarPos` still false, and runs once the chosen player spawns, so the car still lands on the terrain. Other code that dereferences the client during that window still needs a look.

For the chooser, the test joins an "ArenaTDM" room in the Battle state with 2 of 12 players present. It waits for the level to load and the room to be joined, runs two seconds, and asserts that no client has spawned yet. It then clicks the last empty-text button drawn and expects the client to spawn on "red". That pins the ordering of the chooser buttons, so the red choice has to be the last one drawn. The test also asserts that `Engine.errors` stays empty, which is what catches the null dereferences above.

For the speed hack, the test hosts as "hasty1" and runs two seconds with no reports on the server, then sets `Engine.speedHack = 2`. Within a bounded wait, exactly one report should appear, with type "SpeedHack" and the player's own login. The check must not fire at normal speed, and it must report once, not repeatedly, or the count would pass 1.